Service-layer code is being reorganised by module. The asset-management objects service and its interface are to live in the AM service area rather than the general service namespace. This controller, and any other code that creates the objects service, must keep compiling and behave exactly as before once the service is in its new home.

This controller imports the general service namespace and builds the objects tree through an `IObjectsService` created as `new Service.Implementation.ObjectsService()`. `ObjectsService` and `IObjectsService` are moving under the AM service area, where related AM services such as `ElectronicHandoverService` already sit. Once they move, the old namespace import no longer brings `IObjectsService` into scope, and the fully qualified constructor path no longer resolves. So I swap the using for the AM service namespace and point the constructor at `Service.AM.Implementation.ObjectsService`. I keep the explicit qualified `new` rather than adding an implementation using. That avoids pulling every implementation type into scope and makes the concrete class obvious at the call site. Nothing in the tree-building logic changes.

This controller also needs the `Infrastructure.Attributes` namespace, probably because an attribute it uses is now defined there. That is worth checking. Other files need similar fixes. Some have leftover imports of the old implementation namespace. In others, `IDocumentService` has become ambiguous and needs qualifying as `Common.IDocumentService`. There is no new behaviour to test, so the real check is that the solution builds. The objects tree should also return the same classes as before, including when a new object is being created.